Several wrapper property setters that relink a record to a parent model or project first store each null check or link comparison in a throwaway local such as flag, num or flag2, then branch on it. This is noisy and inconsistent across files. The branches should test their conditions directly, with no change in behaviour.

In the Model setter, the current code saves the old _Model, stores whether it is non-null in a bool named flag, and then branches on that bool to clear Entity.Model and remove Entity from Model_lane_segments. Later it puts Entity.Model != value.Entity into a bool oddly named num before it sets the entity link and adds to the new model's list. Each local is used once, right after it is set, so it hides the condition and adds nothing. I will put each expression straight into its if. Every condition is evaluated at the same point as before, so nothing runs in a different order. The comments about _Model being cleared first and about not adding the entity twice still hold.

The sibling setters in Output_site_person_mc and the Repository_model_customs wrapper use the same pattern, including the odd flag1 == true form. They should get the same treatment so the three setters read alike. Existing tests on relinking should be enough here. They need to check that setting a new parent detaches the record from the old one on both layers and that no entity is added twice.